The server test class that covers the system maintenance operations also carries a test of the client analysis statistics. That test adds a real contact and activity to the shared test database and never removes them. It rebuilds the statistics, then purges every statistic dated before December 2024, not only its own. It also relies on fixed 2024 dates. It does not belong beside the database log tests and can disturb other tests that share the database. The class should keep only its maintenance tests, with no imports left that only that test needed.

The class now holds the database log test, which writes a message, archives the log to a folder, purges it and checks the message is gone from the second archive. It also holds AnalysisCountsTheActivitiesOfEachContactByMonth. That test signs in and adds a person contact named Statler through the ContactDirector on a CoreRequest built from CoreSessionCache. It adds an activity dated 2024-11-05 through AddActivityImpl and runs InitializeClientAnalysisStatisticsImpl. It expects one activity for that contact in November 2024. It then runs PurgeClientAnalysisStatisticsImpl with DeleteBeforeDateTime set to 2024-12-01 and expects no rows left for the contact.

The trouble is the state this test leaves behind. The contact and its activity stay in the database. The initialize call takes no parameters and the purge takes only a cut-off date, so both probably act on every contact's statistics rather than just the test's own. Any other test that reads analysis statistics for that period would see its data changed. The fixed 2024 dates also tie the result to how the statistics cover that period. I thought about keeping the test and cleaning up after it. But the purge parameters only take a date, so I cannot narrow it to one contact, and deleting the contact would need more core calls this class has no other reason to make. Removing the test is the cleaner step. Analysis statistics coverage, if still wanted, can go in a suite that owns its own data.

With the test gone, several imports lose their only users: System.Collections.Generic, the two Common.Enumeration namespaces, Core and Core.Models, and the CRMService and AnalysisService namespaces. I drop those. I keep System, System.IO, System.Linq, Xunit, SystemService, the static CoreSignIn and the two Transport namespaces. The remaining test still uses File, Directory and Single, so System.IO and System.Linq must stay. I still need to check that the Transport namespaces and System are used elsewhere in the class, or whether they should go too. The same pass is trimming tests and their now unused imports in other test projects, so this edit matches that.

Nothing new needs a test. What matters is that the class still builds and that the database log test still passes unchanged: a logged message appears in the "before" archive and is missing from the "after" archive once the purge has run.